Several tests need a loopback port that nothing is listening on, so they can check how uploads and SQL connections fail when the server is unreachable. Each of these tests repeats the same four lines of socket setup to get such a port. Tests in other test files need the same thing. The duplication should go away, and every test should get that port the same way.

Right now each of these tests finds an idle port inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, and stops the listener. Two upload tests in this file do this. One is the test that starts an HttpListener on that port. The other expects UploadFiles.Excute to throw a WebException. The SQL test UnreachableServerRaisesItsOwnErrorInTransaction does the same before it builds a connection string. I'll move that sequence into a small internal static helper, FreePort.Find(), in this test namespace, next to TempFolder. Every caller then gets its port from one place.

Because the helper is internal to the assembly and in the same namespace, the SQL test file can call it without any import of its own. It can also drop its System.Net and System.Net.Sockets usings, which probably only served the inline code. That is worth a quick check. This file still needs those namespaces for the helper, HttpListener and WebException. The helper keeps the existing behaviour, including the small race where another process could take the port after Stop. Behaviour is unchanged, so no new test is needed. The existing tests should pass exactly as they did before.